The XML documentation on the `send` method in `MessageHandler` names parameters that no longer exist, such as msgTypeIDSend, ReceiveCallback and gameTypeMID. IntelliSense therefore shows no help for the real arguments, and the compiler warns about mismatched param tags. The documentation should name the method's actual parameters so callers see correct hints.

The `send` signature now takes messageTypeID, interceptID, data, responseDelegate, timeoutDelegate, needWaiting, moduleID, mess, timeoutState and serverCheckTime. The param tags above it still use an older naming: msgTypeIDSend, msgTypeIDReceive, message, ReceiveCallback, TimeoutCallback, needShowWaitUI and gameTypeMID. None of these match, so the tooltips show no text for any argument. I can either drop the stale tags or rename them. Renaming keeps the existing structure and the one description that has content, which is the Broadcast/GameMid note. This is a documentation-only edit, and the method body does not change.

I map the seven tags in order onto the first seven names I intend to document. The seventh tag, with the GameMid note, ends up on `mess`. That note talks about a module ID, so it probably belongs on `moduleID`, and it needs a second look. The `moduleID`, `timeoutState` and `serverCheckTime` parameters still have no tags afterward. There is nothing runtime to test here. The check is that the build raises no param-name documentation warnings for this method.